The geometry library we build on has renamed several enum members: the line kinds, the box-selection modes, the plane-intersection result and the origin corners. The 2D scene selection code still uses the old names, so it no longer builds. It needs to use the current names and keep the same behaviour. Click picking must still hit nodes within tolerance, and line selection must still catch everything along an unbounded line.

In this file, the selection code branches on `boxMode`. When it equals the single-click mode, it collects the nodes under `Observable.CursorPositionInWorld` within `absMaxHitTest`. Line selection works in two steps. First it asks the bounding volume hierarchy for candidates with `AddIntersectables`. Then it checks each candidate not already in `nodes` exactly with `Intersects`. Both steps pass the same line kind and tolerance. The names the file uses for that click mode (`BoxSelectionMode.Click`) and for the line kind (`LineTypes.OpenEnded`) no longer exist in the library. The point-pick mode is now `BoxSelectionMode.None`. A line unbounded in both directions is probably what `LineTypes.Line` means now. So the fix is to rename these references here. I won't add any compatibility shim or change the logic.

I have to keep the hierarchy query and the exact test on the same line kind. If they differ, candidates get dropped or wrongly accepted. The other consumers need the same migration. That covers the dimension factories, the working-plane line with its ray default, the translator, the plane edge test (`Inside` becomes `Intersects`), and the origin-corner switches. Each new name should be checked against the library's meaning rather than assumed. This matters most where several different old names all end up as `Line`. Tests should cover three things. A click inside the tolerance must still pick a node. A line selection must catch nodes lying beyond both ends of the defining segment. Nodes already in `nodes` must not be added twice.